Default sort directions on list view column headers are written inconsistently across the code. The same direction appears under several names of talteNor.OrderBy, such as Descending, enDesc, Ascending, StdAsc and enAsc. This makes the sorting setup hard to read and invites mistakes. I want every StdOrderBy assignment to use one agreed name per direction, the German-named ascending and descending pair, in the eBay offer, message and checkout lists and everywhere else. The sort each list opens with must not change.

This file builds the header definitions for the eBay-related list views. Four headers carry a descending default through talteNor.OrderBy.Descending. The first is the offer title, oHeaderAngebotstitel, which is set only when oMode.bAngeboteKundenanfragen is false. The others are the best-offer price, oHeaderPreisvorschlagBestOffer, the incoming message date, oHeaderVersendetAm, and the checkout creation date, oHeaderErstelltAm. Other files give the same intent under other names. One uses OrderBy.StdAsc, one uses enAsc and enDesc, and one uses Ascending. A reader can't tell whether StdAsc, enAsc and Ascending differ in meaning or are just synonyms.

The cause isn't a behaviour bug. The enum is spelled several ways, and different parts of the code grew up using different spellings. I'm settling on SortierungAufsteigend and SortierungAbsteigend as the single pair, because those names say plainly what they do. Before I replace the aliases I still need to confirm on the enum itself that they really map to the same direction as these two names, in meaning and ideally in underlying value. If column sort settings are persisted as numbers somewhere, a difference in values would quietly flip the saved sorts. That needs a look before I call this a pure rename.

I could leave the enum's old members in place and change only some call sites, or mark the old names obsolete and let the warnings drive the cleanup. Doing only part of the work keeps the inconsistency alive. I prefer to replace every use now, so the codebase reads uniformly. What then happens to the old members is a separate decision about the enum, and I won't assume it here.

In this file the edit is mechanical. I change each Descending to SortierungAbsteigend and leave everything else alone. The guard around oHeaderAngebotstitel stays exactly as it is. The comment explains why: in buyer messages, oHeaderVersendetAm carries the descending default, so the title must not compete as the primary sort. Size, SQLDbType and the column definitions stay as they are too. Descending defaults become SortierungAbsteigend, and Ascending, StdAsc and enAsc defaults become SortierungAufsteigend.

The same replacement has to happen in the sibling EbayHelper code that mirrors these headers with resource strings. It also has to happen in the shipping configuration lists, the Versand forms, the eBay platform dialog, and the mode-dependent block that sets template, price-offer, customer-request, order and title defaults. Some of those files refer to OrderBy without the talteNor prefix through a using directive, and the short form should stay. I still need to search the remaining files for every alias, including any string or reflection-based use, so that nothing is left on an old name.

A test should pin down that each list's default sort is unchanged. For every header touched here, the value of StdOrderBy should equal the same direction as before. The title header should be descending only outside customer requests, and the price offer, message date and checkout date headers should be descending. Checking the enum for value equality between the old aliases and the chosen names also guards against any difference in persisted settings.